In the game test class, the private helper that looks up a ball GameObject by name is called `Ball`, the same as the `Ball` component type the tests also use. Lines such as `Ball("Ball9").GetComponent<Ball>()` read badly, and inside that class a bare `Ball` in expression position means the helper rather than the type. That is a trap for anyone writing the next test. The helper should have a name that cannot be mistaken for the component type. Every existing test should keep doing exactly what it does now, with no change in behaviour or coverage.

Today the test class has a one-line private static helper, `Ball(string name)`, that returns `GameObject.Find(name)`. It is used all over the class. The `Pot` helper calls it to move a ball onto a pocket's `PocketManager`. The aiming tests compare it against `game.objectToHit`. The potting test checks it against the ball manager's striped and potted lists. The jaw test grabs a `Rigidbody` from it. In the potting test it sits right next to the `Ball` component type, in `Ball("Ball9").GetComponent<Ball>().CheckIFMooving`. The same identifier means a lookup function on one side of the dot and a MonoBehaviour type inside the angle brackets.

That line compiles, because a type argument is resolved as a type name and the method group does not get in the way there. The trouble is in expression context. If someone writes `Ball.` to reach a static member or constant on the component type, simple-name lookup inside this class probably finds the helper's method group first and reports a confusing error. Even where nothing breaks, a reader has to stop and work out which `Ball` is meant. The need is purely about naming. Nothing the tests assert is wrong.

One option is to leave the helper alone and fully qualify the type wherever it is needed. That puts the burden on every future use of the type, and the type is the more important thing of the two. Another option is to drop the helper and call `GameObject.Find` inline. That makes lines like the pocket placement in `Pot` noticeably longer and loses the one place where lookup-by-name lives. Renaming the helper is the smallest fix. I'm choosing `BallNamed` because it reads naturally at the call site, as in `BallNamed("Ball1")`. It also says plainly that the argument is a GameObject name, not an index or a ball number. A longer name like `FindBall` would work too, but `BallNamed` keeps the assertions compact.

The edge cases are all about completeness. Every call site has to move, including the two inside `Pot`, the ones in the `[Theory]`-style target test that take a `target` parameter, and the `Table.Wait` checks against the `PottedBalls` position. If I miss one, a call would fail to compile rather than silently bind to something else, since nothing else in the class is named `Ball` in expression position. So the compiler will catch omissions. The local variables named `ball` are lowercase and unaffected. The string literals such as "Ball1", "Ball9" and "CueBall" are GameObject names in the scene and must stay exactly as they are.

Nothing outside this class should need to change. The helper is private, so no other file can reference it. I still want to check whether other test classes declare a similar helper with the same clash. If they do, they probably deserve the same treatment for consistency, but that can be a separate step. The component type itself, with its `CheckIFMooving` member, stays untouched.

No new test is needed, since this is a rename with no behavioural effect. What pins it down is that the existing suite still compiles and every assertion holds as before. That covers the aiming mode and kinematic state after placement, the collision-centre distance of twice `Table.BALL_RADIUS`, the wrong-ball guide-line colour, group assignment and potted lists after `Pot`, and the jaw slowing the ball. If all of those pass unchanged, the rename has done its job.